Many view model files across the solution carry using directives they no longer need. In the engine log book setup view model, the Common.Module.Common and Common.Module.Enumerations namespaces are imported but never used. The unused imports should go, so the files read cleanly and produce fewer IDE warnings.

The SetupLogBook view model in EvraTo.Framework.EngineLogBook imports EvraTo.Framework.Common.Module.Common and EvraTo.Framework.Common.Module.Enumerations. As far as I can tell nothing in the file resolves through them. The types it uses probably come from EvraTo.DataServices.Shared.Enumerations and its Vessel sub-namespace, from the ViewModelBase and Resource namespaces, and from the MvvmLight namespaces, and all of those stay. Dropping the two directives should not change behaviour. This is part of a wider sweep of stale usings in other view models. In a few of those files the sweep also adds the namespace the code actually depends on.

The risk is that a type or extension method quietly resolves through one of the removed namespaces. Extension methods are the likeliest case, since nothing in the call looks like it needs an import. The check is a clean build of the project after the removal. I also want no new ambiguous-reference errors and no changed overload choice. There is no runtime behaviour to test. The compiler is the test here.